News tiles in the Android feed show stale styling and stale dates when views are recycled. When a Lifestyle tile has been bound to a view and a regular tile is later bound to the same view, the regular tile keeps the Lifestyle title color, font, size, spacing, line limit and background. Tiles without a timestamp keep the previous tile's date label. Also, "time ago" labels are off by the device's UTC offset. Every tile should look correct whatever was bound to its view before, and relative times should be accurate in any time zone.

The bind method branches on `tile.Usage.IsFlagSet(TileUsage.Lifestyle)`. The Lifestyle branch changes `_title` and `_titleBackround` styling. The else branch only sets `_title.Text` and `_category.Text`. The existing comment already notes that nothing resets these properties. With recycled views, that styling leaks onto later non-Lifestyle tiles. So in the else branch I want to restore the default look explicitly: unlimited max lines, `ApplicationColors.Color02` text, zero letter spacing, default typeface, text size 22, a transparent title background, and MatchParent/WrapContent layout params on `_titleBackround`. I think these are the layout's defaults, but I still need to check them against the XML. The alternative is to snapshot the original values when the view is created. That adds state for little gain, so explicit defaults in the branch seem simpler.

The date block only runs when `regTime != 0`. When it is zero, `_date.Text` and `_dateBackround` keep whatever the previous tile set. I'll add an else that clears the text and makes the background Invisible. Invisible, not Gone, so the layout doesn't shift.

`currentTime` uses `DateTime.Now` minus an unspecified 1970 epoch. That gives local seconds, while `dateInterval` is probably a UTC epoch value. I'll switch to `DateTime.UtcNow` against a UTC-kind epoch and update the comments to match. Tests should bind a Lifestyle tile and then a normal tile to the same holder and assert the title styling is back to default. They should bind a dated tile and then an undated one and assert the date is empty and its background invisible. They should also check `passedTime` on a device or emulator with a non-zero UTC offset.